The chart viewer no longer builds. `ChartViewer` is declared as a plain class in several source files, so the compiler sees conflicting definitions. The feature and vector readers still call the old binary-file reader methods and import the old `WindowAPI.WinGDI` namespace, while the rest of the project now uses `WindowsAPI` and the new reader API. The line-drawing call into the lookup table also uses a name that no longer fits that class. The viewer should compile again against the current APIs and read charts exactly as it does now, byte for byte.

This file holds the part of `ChartViewer` that turns raw chart data into `FeatureData` and `Vector` objects. It also hands points and lines to `lookupTable` for drawing. `ReadFeatureData` seeks to an offset and reads a centre point. It then reads a counted list of attributes (a code, a length byte and a string), a counted list of relations and a counted list of pointers. After that it skips a word and five bytes, reads a type byte, skips one byte and reads the feature code. `ReadVector` reads a counted array of 2D points, then a counted array of soundings, each with height, region and station mileage. Apart from `ReadByte` and `Seek`, all of this goes through methods named `ReadX`, `ReadWord`, `ReadInteger` and `ReadBlockString`.

There are two reasons it no longer compiles. The first is that `ChartViewer` is declared in at least three files, each as a non-partial class deriving from `ChartLayer`. The other files are already becoming `partial class ChartViewer`, so this declaration must match or the compiler reports duplicate types. The second is that the other files now use `WindowsAPI` and a binary file API with .NET-style names: `Read`, `DataLength`, and `Open` with a `FileMode`. This file's import of `WindowAPI.WinGDI` and its calls to the old reader methods have nothing to bind to. I'll switch the import to `WindowsAPI`. I'll map `ReadX` to `ReadDouble`, `ReadWord` to `ReadInt16`, `ReadInteger` to `ReadInt32` and `ReadBlockString` to `ReadString`, so the calls follow the names the rest of the project now uses.

The risk is that every read here advances the file position, and the later fixed `Seek(5, ...)` and `Seek(1, ...)` skips assume an exact layout. If `ReadDouble` consumes a different number of bytes than `ReadX` did, or `ReadInt16` differs from `ReadWord`, every following field in the record shifts. I need to check in the reader class that the widths match. Signedness needs the same check. `FeatureAttribute.Code` is a `short`, so `ReadInt16` fits it directly. Whether `ReadWord` was unsigned, and whether any code or mileage value can exceed 32767, still needs a look. I also want to confirm that `ReadString` takes a byte count and decodes with the same encoding as before. Otherwise attribute values and relation comments may come out wrong, for example ones holding characters outside ASCII.

On the drawing side, `LookupTable` is being cleaned up alongside this. Its private line helper is now named `DrawLine(hdc, Point[][], LSStruct)`. The public entry point that takes a lookup index, points and attributes therefore has to be called as `DrawLines`, and I'll update the call site. Dropping `this.` from the `DrawPoints` call is purely cosmetic, for consistency.

Rather than adding shims that keep the old reader names working, I prefer to update the callers. Old and new names for the same operation would only invite the mismatched call sites that broke the build here. Merging all the `ChartViewer` files into one would also work, but it is a much larger change than marking each part `partial`. I still need to go through the other partial files for leftover old reader calls, and check that no two parts define the same member or clash on base-class or modifier declarations.

A test should take a small known data file and pin down every decoded field. That means the centre point, the attribute codes and values, relation indices and comments, pointer flags, feature type and code, and for vectors the 2D points plus the height, region and mileage of each sounding. It should also assert the stream position after each record, so a width change in any reader method shows up as a failed check rather than as garbled features.